Several flows in the logged-in area are broken. In the portal content screen, tapping a link item loads its address, but the web view stays hidden. Tapping another section such as "Sales & Marketing" from a portal content page does nothing, because asking for the page already on screen is ignored. Web form pages also lack back navigation. These flows should work: opening a link shows its content, moving between portal sections opens the chosen section, and a PDF opened from a service form can be closed to return to the form. The view tests should drive these paths as a user would.

Today the navigator returns early whenever the requested page equals CurrentPage. That is harmless for a plain repeat tap. But a portal section, or a web form, asks for the same page type with different arguments, and that request is dropped silently. I want to keep the early return only when no valid argument item is passed, so the condition also checks `args.HasValidItem(false)`. I am not dropping the guard altogether, because repeated argument-less taps should still do nothing. In `PortalContentView`, the link tap calls `DisplayWebContent` but leaves `webView` hidden, so I set it visible there. `WebFormsViewModel.Init` raises `IsLoading` but never enables back navigation. I set `HasBackNavigation` together with it, which probably lets pages built on it, like the service forms view, be left cleanly.

The service forms test currently calls `HandleWebPageNavigation` directly with a tel: link. That skips the WebView's Navigating event, which is what really routes the link. I will find the `WebView` and cast it to `IWebViewController`. I wait for `IsLoading` to clear, then send navigating events. The tel: link should record "dial 8005550123". A PDF link should land on `ShowPdfView` with a loaded document name and `IsDocumentAvailable` true. Navigating back should return to `ServiceFormsView` before the existing contact-us step. The PDF send is retried, because the first attempt may arrive while navigation is still busy.

In the portal test, after the compliance link I check that the web view is visible. Then I wait for `Navigator.IsBusy` to clear and tap "Sales & Marketing". The assertions are that a new binding context appears and that its `PageTitle` is "Sales & Marketing". That second part pins down the navigator change. Other callers that rely on the old same-page guard still need a look.